In the zen stones scene the last stone never comes in: only numeroSassi − 1 stones ever enter, so with 10 stones the player only gets 9. Dragging also feels wrong. A grabbed stone is pulled toward the finger itself, not toward where it was held, so it slides under the finger and jitters there. Every stone should appear, and a dragged stone should keep the spot where it was grabbed.

EntraPietra returns early once pietreMesse reaches numeroSassi − 1. Since pietreMesse indexes into sassi, the last slot is never positioned or activated. The old comment states this cap as if it were intended, but nothing needs it. The guard only has to stop at numeroSassi so the index stays inside the array. I'll fix that bound and the comment, not add special handling for the last stone. The existing scenario test should then expect pietreMesse to reach 3 with s[2] active, instead of 2 with s[2] inactive. That probably means the test setup uses three stones, so it checks that the final stone really enters.

For the drag, the check that decides between steering and damping compares tocco.posizioneWorld with the rigidbody position. The target is really the touch point minus offsetTocco, the offset between finger and stone at grab time. I need to check where offsetTocco is set on pickup. The velocity computation must aim at the same point, or the stone steers one way and damps against another. Close to the target, the stone still slows by 5% per call.